The handler that resizes a connector while the mouse button is held is named NodeMove_MouseMove. The name suggests it moves a node, but all it does is grow or shrink the control. The name should say what the handler really does, so readers are not misled when they trace mouse behaviour.

In this control, OnMouseDown attaches a MouseMove handler and records the press point. OnMouseUp detaches that handler and asks the parent, cast to IHideShowChildren, to call SetSizeInParentBounds. The handler only calls GrowShrink(e), so it is a resize step, yet it is named NodeMove_MouseMove. The node resize control has the same misleading name, and I am renaming it to NodeResize_MouseMove at the same time. Here ConnectorResize_MouseMove fits, because the paint code draws an arrow, so this control is probably a connector.

This is a pure rename. The subscribe in OnMouseDown and the unsubscribe in OnMouseUp must both use the new name. If they differ, the `-=` would remove nothing and resizing would continue after the button is released. The handler is protected, so any subclasses probably still need checking for references to the old name. A test could press the mouse, move it, release it, move again, and confirm the size changes only while the button is held.